The pipe-cleaning volume calculation types π out as a long literal in two places, once for the first sediment rate and once for the second. Use the standard library's π constant instead, so the formula reads clearly, the two spots can't drift apart, and the computed areas and volumes stay as they are.

Right now A1 and A2 are both computed as 管径m squared times a hard-coded 3.141592653589793, divided by 4, times doseki1 or doseki2 over 100. The literal is the same double value Math.PI holds, so swapping it in changes no result. For example, 300 mm at 20 % still gives about 0.014137 m2, as the comment says. The reason to change it is readability, and to avoid someone later editing one copy of the digits and not the other, which would make V1 and V2 disagree.

I could pull π/4 into a local, or fold the whole area calculation into a helper. But the expressions are short, and the comments above them already spell out π·d²/4 × rate/100, so Math.PI keeps the code closest to that documented formula. The doseki2 != 0 branch, V1, V2 and 平均V stay untouched. A test should check that the 300 mm, 20 % case still gives the same A1, and that a second rate still averages correctly.